In the log-shrinking routine, the three SQL commands are named msSQLCommand1, msSQLCommand2 and msSQLCommand3. The numbers do not match the order the commands run in: the file listing is "2", and it runs before "1" and "3". They also say nothing about what each command does. A reader has to track which number means the truncate, the file lookup and the shrink, and the comments refer to these numbers too. The names should state each command's purpose. The routine's behaviour must not change.

The routine opens a connection and builds three commands. msSQLCommand2 runs sp_helpdb with the database name as a parameter. Its reader skips to the second result set to find the log file's logical name, and the finally block closes the reader. msSQLCommand1 runs BACKUP LOG with TRUNCATE_ONLY, escaping "]" in the name. msSQLCommand3 runs DBCC SHRINKFILE on the log file name, or on the database name plus "_Log" as a fallback. Both of these have a 3600-second timeout. After ChangeDatabase, command 1 runs, then command 3, with log messages around each.

The problem is only the names. The numbering follows neither the order of execution (2 runs first) nor the purpose of each command. The comment in the finally block says the reader must be closed before "msSQLCommand1 and msSQLCommand3" run, which makes the reader work out what those are. Renumbering to 1, 2, 3 in execution order would help a little, but a number still says nothing about the operation. Naming each command after what it does is clearer: msSQLCommandFiles for the sp_helpdb lookup, msSQLCommandTruncate for the log backup, msSQLCommandShrink for the file shrink.

A single reused SqlCommand is another option the code suggests, since all three share the same connection. I won't take it. It would mean resetting parameters and timeouts between uses, which changes structure and risks leaving the sp_helpdb parameter attached to the later statements. Keeping three objects and changing only their names means nothing about execution can change.

What has to change: the three declarations at the top of the method, every property assignment and Execute call, and the finally-block comment, which names the truncate and shrink commands and should use the new names. The declarations initialise all three to null. If a cleanup path further down in the method disposes or checks these variables, it must be renamed as well, or the build breaks. I still need to read the rest of the method for that. They are locals, so nothing outside the method can refer to them.

Edge cases: the behaviour must stay exactly as it is. The SQL text, the escaping of "]" to "]]", the @NazwaBazy parameter, the 3600-second timeouts, the "_Log" fallback, the order truncate-then-shrink, and the closing of the reader before the later commands all stay the same. I'll compare the command strings character by character after the edit. The TRUNCATE_ONLY string runs over two lines and keeps its continuation indentation.

For testing, a rename has nothing new to assert, so the check is that the project compiles and the existing behaviour holds. On a test database, running the shrink should still log messages 527 through 530 in order, truncate the log, and shrink the file found through sp_helpdb. A database whose name contains "]" should still be bracketed correctly in both statements. If the logical log name can't be read, the "_Log" fallback should still be used.